The text map class tracks blink, bold and underline state as bits in an attributes field, but the getters and setters use bare literal masks (1, 2, 4). This makes the meaning of each bit hard to follow, and if the bit assignments ever diverge from the shared attribute enum used elsewhere, the class silently breaks. The bit handling should use the named attribute definitions so it stays consistent and readable.

Right now IsBlink, IsBold and IsUnderline test attributes against 0x1, 0x2 and 0x4. Blink, Bold and Underline set or clear the same bits with the literals 1, 2 and 4. Nothing ties these numbers to the TextMapAttribute enum, which probably defines the same flags for the rest of the library. A reader has to guess that 0x2 means bold, and a change to the enum would leave this class out of step with it. I'll replace each literal with a cast of the matching enum member: (int)TextMapAttribute.Blink, Bold and Underline. That works in the bit tests, the |= when setting, and the &= ~ when clearing.

I'm keeping attributes as an int rather than retyping it as the enum, so the change stays narrow and any other code that reads the field as an int is unaffected. I still need to check that the enum members really have the values 1, 2 and 4. If they do, behavior is unchanged. A test should set and clear each attribute on its own and in combination, and check that each Is* property reflects only its own bit.